In the products search form, opening the form fires a search with an empty filter. If the user types and searches before that first query returns, the slower opening answer can land last and overwrite the user's results, both in the grid and in the product list the form keeps. The grid and list should always reflect the most recent search, whatever order the answers arrive in.

Today btnBuscar_Click is an async void handler. The form's load calls btnBuscar.PerformClick(), so a search starts right away. Each click awaits ApiDB.QueryAsync and then writes straight into lstProductos and dgvProductos. Nothing orders these writes. Two searches in flight finish in whatever order the server answers, and the last to arrive wins, even if it is the opening one with the empty filter. Cancelling the earlier request would need support in ApiDB that I'd still have to check. A simpler fix is a per-form counter, busquedas. Each call takes its number before awaiting. After the await, if a newer search has started, the call returns without touching anything.

The result goes into a local first, and lstProductos is assigned only once the check passes. Otherwise a stale answer could still replace the list that other handlers read, even though the grid is left alone. Everything runs on the UI thread, so a plain int increment is enough. The same race exists in the stock, suppliers, sales and cash-register search forms, and they need the same guard. A test should start two searches whose answers come back in reverse order and confirm the grid shows the later search's rows.